Reading a type 7 document's file through ArsivDosyalar with OKUID by numeric Id does not return its content. Those files lie under the archive root plus the document's unit folder, and reads must resolve that path so archived documents can be retrieved.

Today the path branch in the Ebys.WS.CIslem read code checks entity.BelgeTur == 7. A read by Id probably never sets BelgeTur, so type 7 documents fall into the branch that uses the document root (DOSYAKAYITKONUMU). Even when the archive branch is taken, it joins ARSIVDOSYAKAYITKONUMU directly to ARSIVPATH and skips the unit folder. The comment says DosyaKlasorOlustur places type 7 files under that folder; I still need to confirm that in DosyaKlasorOlustur. I plan to look up EVRAKTIPI from EBYSEVRAK by BelgeId, since the document's own type is what decides the root. For type 7, I join EBYSEVRAK so the path can include CHR(92), the backslash, followed by EBYSBIRIMID. Other types keep their current query.

In the test suite I add a case next to the other ArsivDosyalar tests. It creates a numbered type 7 file under a temp directory with NumaraliDosya, reads it through OKUID by Id, and asserts that the bytes 1, 2, 3 come back. That fixes both parts of the path: the archive root and the unit folder.